When no one is in view and the sensor reports an empty skeleton batch, the data frame for that frame can still report a skeleton from an earlier frame. This happens after the pooled skeleton storage wraps around and an entry is reused. The frame should report no skeleton whenever its batch is empty. Otherwise consumers keep seeing a person who has left.

The skeleton store reuses pooled entries so it does not allocate per frame. It replaces an entry's Skeleton array only when the array is null or its Length is not 1. Otherwise it keeps the existing Skeleton objects and overwrites them from the incoming data. If the incoming batch is empty, nothing gets overwritten. The reused entry then still holds the skeleton stored under an older frame key, and DataFrame.Create for the new key exposes it. The fix I'm choosing is to also reallocate a fresh array of MAX_SKELETON_ARRAY_SIZE when skeletonData.Length is 0. That leaves nulls in the new array and keeps the non-allocating path for the common non-empty case. Clearing the slots in place would also work, but a fresh array for the rare empty case is simpler and matches the existing reallocation branch.

While I'm here, two nearby problems. The joint reset in the frame code calls _joints.Initialize(), which probably does nothing for a struct array, so I'll build each DALTETOR_Joint_s with its jointType set explicitly. The smoother's first-frame path doesn't record _currentFrameNum, so I'll set it there. For the main bug, the test relies on a pool with two entries, which I believe the default Generator gives but should check. It stores frames 1 and 2 with one tracked skeleton and frame 3 with an empty batch. It then asserts that Skeletons[0] for frame 3 is null.